The helpers for the multirate diagram have two annoyances. ForceSemanticAnalysis opens its transaction with the Coding purpose, but the transaction purposes are being consolidated across the codebase, so it should use the standard user purpose like other callers. Coerce and CoerceStreamLength can only be called as static helpers, which is clumsy at call sites. Callers want to write value.Coerce(min, max) and length.CoerceStreamLength() directly. The Glyphs import the file no longer uses should go as well.

Right now ForceSemanticAnalysis begins a transaction named "Force Semantic Analysis" with TransactionPurpose.Coding, enlists the model for semantic analysis under "DummyProperty", and commits. Elsewhere, call sites are moving off the specialised purposes (DesignTime, for example) to TransactionPurpose.User, so I am switching this one to User too. Whether Coding is going away entirely or only falling out of use, I still need to check. The body stays the same. The change only affects how undo and recording treat the transaction, so I should probably make sure a user-purpose transaction here doesn't leave a stray undo entry that callers don't expect.

Coerce<T>, CoerceStreamLength(uint) and CoerceStreamLength(int) already sit in a static class of extension methods, because ForceSemanticAnalysis uses this. So adding this to their first parameter is enough, and existing static calls still compile. The semantics don't change: Max is applied before Min, so when min exceeds max the result is max, and stream lengths are clamped to 0 through 10,000,000. A small test should pin down that 5.Coerce(10, 3) gives 3 and that the int overload turns negatives into 0. The Glyphs using is unused, so I am removing it.